The background loop that prints queue pages for one printer type and printer id still uses old page statuses. It looks for pages waiting to print and pages already sent under names that no longer match the rest of the print queue, where pages are queued as NotPrinted and moved to SentToThePrinter when sent. As a result, the loop and the rest of the queue disagree about which pages are pending and which are in flight. The startup reset of interrupted pages suffers from the same mismatch. The loop should use the same status vocabulary as everything else, so queued pages actually get printed and interrupted sends are retried.

Right now the polling loop in PrintQueuePagePrinterByPrinterType filters pages by PrintQueuePagePrinterType, PrinterId and a status. For pages already handed to the printer it uses Printing, and for pages still to send it uses WaitingForPrint. ResetSentPrints, which runs before polling begins, finds Printing pages for the same type and id, sets them back to WaitingForPrint and updates them. Elsewhere, the page lifecycle is being settled on NotPrinted, SentToThePrinter, Paused, Printed and Deleted. The printer context only marks a page SentToThePrinter when it is currently NotPrinted, and the stop action sets NotPrinted and Paused pages to Deleted. The loop is the one place still speaking the old language, so it and the context can never hand pages to each other.

The fix is to make the loop's three queries and the reset assignment use SentToThePrinter and NotPrinted. I could instead add a translation layer or keep the old names alongside the new ones. But the context's guard is a hard check on NotPrinted, so any other status the loop parks pages in would make the guard reject the resend. One set of names is the only consistent option. The class summary and the reset comment should say the same thing.

The edge cases are mostly in the reset. Only SentToThePrinter pages for this exact printer type and id should be moved back to NotPrinted. Paused, Printed and Deleted pages, and pages of other printers, must be left alone. Because reset puts pages back to NotPrinted, the context's guard will then accept marking them sent again, which is the retry the comment promises. I also still need to check every other caller that writes page statuses, so nothing remains on Printing or WaitingForPrint. The related order, envelope, dialog and progress code is being renamed in the same pass.

A test should seed pages in every status for two printer ids. After ResetSentPrints, only the SentToThePrinter pages of the target id should be NotPrinted, and the rest should be unchanged. A NotPrinted page for the target id should be picked up by the loop's pending query.